Helper's text-file writer runs all lines of the content together, so the saved XML comes out as a single line. Also, a list of integers that contains negative numbers does not survive a serialize/deserialize round trip, and neither does an empty list. Both should round-trip faithfully and be covered by tests.

WriteToTextFile skips empty lines and writes each remaining line with Write, so the line breaks are lost and the file ends up as one long line. Switching to WriteLine keeps each non-empty line separate. SerializeIntList builds the string by prefixing every element with "-" and then calls TrimStart('-'). For a list that starts with a negative value, that strips the value's own minus sign as well as the separator. So I will drop exactly one leading character, and only when the string is non-empty.

DeserializeIntList splits on '-'. A negative number therefore leaves an empty piece just before its digits, and int.Parse fails on that piece. Changing the separator would break strings already saved, so I will keep it and treat an empty piece as a pending sign for the next value. The empty list is a separate case. It serializes to "", and splitting that string gives a single empty piece rather than an empty result, so int.Parse fails on it. The tests should pin down the empty round trip, a round trip of mixed signs such as -3, 4, -5, and a file written under Assets/Resources that reads back as three separate lines.